The sales screen code that builds product descriptions for phone down-payment items and deposit items no longer builds. It assigns the tax calculator's result straight to the description's tax value, and the two types no longer match. The screen needs to compile again and still record the same tax amounts for these items.

In two places, one for the phone down-payment item and one for the deposit item, I create a ProductDescription. I fill TaxValue with the result of SaleItemHelper.CalculateTax, called with mostly null or zero arguments plus the item and this.TaxCalculator. TaxValue is probably a double, and CalculateTax now probably returns a decimal. C# does not convert decimal to double implicitly, so both assignments fail to compile.

The smallest fix is an explicit (double) cast at each call site. The other option the code suggests is to change TaxValue to decimal. That would ripple into everything else that reads or writes ProductDescription, so I'm leaving that type alone for now. Converting decimal to double can lose precision in the last digits. For tax amounts of normal size this should not matter, and it is only a conversion at the point of assignment. Other callers that assign CalculateTax into a double still need a look. A test should check that both items' descriptions carry the tax the calculator computes, within a small tolerance.